Account registration in the role-select system identifies its request and reply by the bare numbers 10005 and 10006. Nobody can tell what they mean, and they can drift from the protocol definitions. The wanted outcome is that these IDs are referred to by their protocol names, matching how other systems are being brought into line.

CRoleSelectSys uses raw integers for one message pair. It subscribes OnResAccountRegister to 10006. ReqAccountRegister constructs its body with 10005 and passes 10005 and 10006 to SendGuaranteedMsg. The construct ID, the send ID and the reply ID must stay consistent with each other and with the protocol, and literals hide mistakes. The csprotoMacros class already names these, presumably as CS_REQ_ACCOUNT_REGISTER and CS_RES_ACCOUNT_REGISTER. I use those instead of adding local constants, because a local copy could go stale the same way the literals can.

Behaviour should not change. The names must resolve to 10005 and 10006, so I still need to check their values and confirm the types fit both SEventData and SendGuaranteedMsg without a cast. The same replacement is happening across other systems, such as room waiting, rhythm floor and sound summary. A test should check that the register request still sends 10005, waits for 10006, and that the handler still fires on that reply.